Two problems show up at the end of the game. First, after beating the goal boss of stage 7 or of the arena (stage 9), the clear window says you can warp to opened areas. But the warp list does not offer the stage that comes next, so the only way onward is missing. That stage's entrance should appear in the list. Second, in an arena fight, opening the warp window ends the fight at once, even if the player only closes the window again. Closing it should return the player to the same fight. The fight should end only when a destination is actually picked.

Today `WarpWindowController.WarpMode` lists a cell only for stages where `playerData.IsStageOpened(stage)` holds. The clear window for the last stages hides 前进, as its comment says, because walking would go past the last stage. So the warp is the only way on. A stage the player has not yet reached is not opened, so the following stage never shows up. In the clear-window test for stages 7 and 9, pressing `ClearWarpButton` gives a list without 虚空回廊 or 魔神斗技场 at 0m.

I could mark the next stage as opened when the clear window appears. But "opened" appears to mean the player has been there, and half-way cells hang off how far they have walked. Instead I will record the clear itself. `ClearWindowController.ShowWindow` calls `playerData.SetClearFlag(playerData.StageNumber, true)`. `WarpMode` then also accepts a stage when `playerData.IsStageClear(stage - 1)` holds. I also extend the class summary to say the list covers a stage after a cleared one. For stage 1, the check asks about stage 0. Stage 1 is probably opened anyway, but I still need to look at how `IsStageClear` handles 0. The loop stops at `PlayerData.MaxStage`, so clearing the last stage adds nothing past it. The half-way cell still depends on distance walked, so a newly reachable stage should offer only its entrance.

For the arena, `WarpMode` currently calls `LeaveArenaBattle` whenever `IsInArena()` and `IsInBattle` hold, before any choice is made. `LeaveArenaBattle` then restores `NormalButton_L`/`_R` as 前进/传送, so that closing the window leaves a usable normal screen. I will move the leave into `OnClickStageButton`, before the fade and move. That way `WarpCloseButton` simply hides the window and the battle UI stays as it was. With the leave happening only on a real warp, the normal-button restoration in `LeaveArenaBattle` has no purpose. The warp right after it shows the normal screen at the destination. So I will drop those lines and shorten its comment.

The escape-like teardown (`ResetStatusForBattleEnd(true)`, the two saves) stays as it is. It just runs at pick time. I need to make sure nothing else relied on `WarpMode` ending the fight.

The tests should pin down several things. For both stage 7 and stage 9, the warp line ends with ", 3 " followed by the next stage at 0m. After closing the warp in the arena, `MainText` still reads 魔神龙在观望。 with monster 1052. Only `BattleButton_L` and `BattleButton_R` are pressable among the battle and normal buttons. Reopening the warp and tapping warp 0 ends the battle and lands at 幽暗洞窟 0m. The old test name and its restart check describe the old behaviour, so they go.